The battle tutorial code checks for the "attack area 1" tutorial step with the bare number 15 in several places. In this battle input file it appears in the switches for normal, skill and defend buttons, and in the later skill-step check. A reader can't tell what 15 means without the Japanese comments. If the tutorial numbering ever moves, every copy has to be found and edited by hand. These checks should refer to the tutorial step by a name, and behaviour must stay the same.

In this file, the battle button handlers read TutorialController.GetCurrentTutorialEvent() and switch on it with case 15. That happens in the opening switch, in the per-button switches for Button_Kind.Normal, Skill and Def, and again in the later block that checks tutorialCount == 13. Inside those cases the code gates actions on tutorialCount. For example, Def sets IsActionOK to false, and the Normal path checks a count of 2. The literal 15 is the only thing that ties these sites to the "from battle screen to skill activation" step, and the same literal is repeated across other battle, map and organize screens.

I'll refer to the step through the TutorialController.TutorialEvent enum as EVENT_BATTLE_ATTACK_AREA_1. GetCurrentTutorialEvent returns an int, so each case label needs a (int) cast. A cast enum member is a compile-time constant, so it is still legal as a case label, and the switch stays on an int. I'd rather not change GetCurrentTutorialEvent's return type here, because every caller would have to change with it. I'll keep the Japanese comments because they still describe the step.

The enum value has to equal 15, or every gate silently changes. The related screens need the same replacement, including event 16 as the _FINISH member in the map GUI. Otherwise a stray literal could drift from the enum later. A test should assert that EVENT_BATTLE_ATTACK_AREA_1 casts to 15. It should also check that the Def button is still refused during that event, and that the skill step at count 13 still behaves as before.